In the Roman game's free spins, the first reel spins upward. After it stops, its symbols should sit on the reel's slots one gap apart, starting at the top slot and going down, with none above the top and no slot left empty. Nothing checks this today. Add an automated check so that upward spinning keeps the strip aligned and regressions show up.

ReelSpinningIndividual holds its state in private fields: direction, maxDistance, gap, and an initialPos array of slot positions. In free spins the first reel's direction should be -1, meaning upward. The concern is that after the last step of an upward spin, the strip could be left shifted. Symbols might sit above maxDistance, or a slot might be left empty. None of the existing feature tests look at reel geometry after a free spin.

I'm adding a test to FeatureTests. It opens Roman, lands three scatters, and picks option 1 in ChooseAnimalDialogBox with a no-win outcome. It then waits for Spinning and for the stop. Nothing public exposes these values, so a small reflection helper reads the non-public instance fields. I'd rather do that than make the fields public only for testing. The test first checks that direction is -1, so it can't pass while spinning downward. It then sorts the slot y values in descending order and compares them with top minus gap times i. That pins down the spacing and the top anchor all at once. The test probably needs System.Reflection and System.Linq imports; I still need to check that they're there.